Reapplying an ETS configuration to the charge point manager leaves the previously created charge points alive and keeps stale entries in the multi-charge-point store. A communication object whose index has no entry can also throw instead of being logged and skipped. Reconfiguration should release old charge points cleanly and tolerate missing entries.

Right now the configuration path calls ChargePointEntryCollection.Clear() before rebuilding entries from etsConfiguration.EtsChargePoints. That drops the old entries without disposing their ChargePoint objects, so anything they hold stays alive. _multiChargePointStore is never reset either, so old state survives the rebuild. I will walk the existing values before clearing and dispose each charge point, using a null-conditional on the entry because the constructor pre-fills the keys and the values may still be null. After that I clear _multiChargePointStore as well.

In the communication-object handling, the lookup uses the indexer ChargePointEntryCollection[index]. That throws when the key is absent, so the null check and the "Missing entry for Communication object number" debug log that follow only help when the key exists with a null value. Switching to TryGetValue covers both cases. Tests should check that charge points are disposed on a second configure call, that the store starts empty, and that a CO mapping to an absent index is logged and skipped without throwing.